Several test classes in the "Started game" collection each define their own private copy of a helper that advances the player loop a given number of frames at a fixed 0.016-second step. The copies are identical in behaviour but drift in small ways, such as loop variable names, and any change to how tests step frames would have to be made in every file. The goal is a single shared way for tests in this collection to run frames, with every test class using it and behaving exactly as it does now.

Today the example-window test class has its own private static RunFrames(int Count) that calls PlayerLoop.RunFrame(0.016f) Count times. The audio-and-conclusion tests and the game-view tests carry the same helper. Every click, key press, show/hide toggle and wait in these tests goes through it. Nothing is broken. The problem is the duplication: the frame length and the stepping loop are copied in several places, and the startup fixture already knows how to drive the game frame by frame.

The natural home for one copy is the StartTests.StartedGame fixture class, which already has static helpers like StartGame that these tests call. I'll add a public static RunFrames there with the same loop and the same 0.016f delta. Then I'll replace every local call with StartTests.StartedGame.RunFrames. A base test class could also do it, but these classes only share the collection and fixture, not an ancestor, and a static on the fixture keeps call sites explicit without reshaping the class hierarchy. Because the helper is static, the classes don't need the fixture injected to use it. That means the constructors that only took StartedGame and stored or ignored it, in the audio tests and the hacking tutorial tests, can go. The [Collection("Started game")] attribute still orders them with the fixture. I should check that the stored field wasn't used anywhere else first.

In this file the change is mechanical. ClickAt, SetShown and the typing and click tests keep the same frame counts (1 or 2 per step). The order of input changes and frame runs stays the same, so the timing each assertion relies on doesn't change. I need to catch every call site, including the one after ClickAt in the miss test, so no stale reference to the deleted local method remains.

No new test is needed. The existing suite is the check: greeting text and click counts in the example-window tests, music tracks and mixer decibels in the audio tests, and ship positions and lines in the view tests should all still pass unchanged. That shows the shared helper steps frames exactly as the copies did.